The unlock-technology quest action description class uses generic local names like "text" and "list" in its context-string and effect-description builders. The same name "text" means the context string in one method and a localized technology title in the other, while the constructible branch beside it already uses a descriptive name. This makes both methods harder to read and review. I'd like the locals to say what they hold, consistent with the neighbouring constructible branch. Behaviour must not change: the same strings, the same fallbacks and the same logging as today.

BuildContextString starts from the base class's context string in a local called text. If that string is null or empty, it looks up the game service and, when EmpireIndex is within the bounds of game.Empires, replaces it with the localized "%ClassEmpireTitle" followed by the empire's LocalizedName. Otherwise it goes into the else branch. BuildEffectDescriptions builds a list named list. When ConstructibleName is empty, it looks up the technology in the database and adds one entry built from "%QuestActionDescriptionUnlockTechnologyTitle" and a localized title, which is also stored in a local called text. In the other branch it adds an entry built from "%QuestActionDescriptionUnlockConstructibleTitle" and a local already named constructibleTitle. Failed lookups are logged, and the list stays empty rather than null.

The problem is readability, not behaviour. "text" holds two unrelated things across the two methods, and "list" says nothing about what it collects. The constructible branch shows the naming style the file already favours. So I rename text to contextText in BuildContextString, list to effectDescriptions, and the technology-branch text to technologyTitle, which mirrors constructibleTitle. I considered a broader tidy-up, such as pulling the two near-identical branches into a helper. That would change the structure of code that the existing comments describe carefully, and it goes beyond what is asked. A pure rename keeps the review trivial.

Every reference has to move with its declaration: the null-or-empty check, the assignment in the empire branch and the return in the first method, and the two Add calls, the format argument and the return in the second. These are all method-local, so nothing outside the class can depend on the names. No other file needs to change. I am not touching localization keys, database lookups, bounds checks or log calls, so the order of evaluation and every observable output stay the same.

Tests should pin down that behaviour is unchanged. BuildContextString should return the base string when it is non-empty. It should return the empire title string when the base is empty and EmpireIndex is valid, including index 0 and the last index. It should take the else path for a negative index or one equal to the number of empires. For BuildEffectDescriptions, tests should check one entry for a successful technology lookup, one for a successful constructible lookup, and an empty, non-null list when a lookup fails.